In the GameClassesTests test class, the private static helper that returns a level's distance is named in camelCase. Every other method follows PascalCase, so this one breaks the C# naming convention and stands out in style checks. It should be renamed to match, with no change in behaviour.

The helper `levelDistance(int index)` in `GameClassesTests` returns `LevelManager.instance.levels[index].distance`. It is a static method, but it is named in camelCase, which goes against the usual C# rule that method names use PascalCase. Analyzers will probably flag it. The fix is a pure rename to `LevelDistance`, keeping the body and signature as they are.

Because the method is private to this test class, the only callers should be inside the file. I can see one: the test sets `LevelController.previousPatchesTotalDistance` to the distance of level 23 minus 300f. That call has to be updated along with the declaration. I should still search the file for any other uses before I build. Nothing new needs testing. The existing assertions on `isLevelEnd` and the portal position should pass unchanged, and that confirms the rename left the behaviour alone.